Across the report pages and a few other screens, strings that are already produced by `.ToString()` get passed through `Convert.ToString()` again. The double conversion adds noise and makes the filter-restore code harder to read. Cleaning it up must not change any visible behaviour.

In the OverTime report's filter-restore code, `txtEmployeeName.Text` is set from `Convert.ToString(FinalFilter[4].ToString())` before `Trim` and `Replace`. The inner `ToString()` already returns a string, so `Convert.ToString` on it hands back the same string. If `FinalFilter[4]` were null, the inner call would throw before `Convert` ever ran. The wrapper therefore guards nothing and can go. I keep the `.ToString()` call rather than dropping it, so the expression keeps its current type and failure behaviour.

This is a pure cleanup, so I leave the order of the two assignments alone. The second still overwrites the first, as the existing comment notes, and that probably deserves its own look separately. The same pattern shows up in the InOut, Permission, Punctuality, Shift, TotalWorkingDays, LessHoursWorked and LeaveApplication reports, and in the OnDuty view and TimeCheck master page. Those get the same treatment. A test should pin down that restoring a saved filter fills the employee name exactly as it does today.